The approach and transition model code that works on waypoints cannot get what it needs from a waypoint. A waypoint's fix comes back only as its identifier text, not as a navigation fix. A waypoint cannot be built with a double magnetic variation and an owner in one step, and there is no direct way to turn a procedure leg into one. Nothing tells whether a point is part of a procedure turn, and the first speed may be empty. The approach building and altitude code depends on these.

Today `Wpt.Fix` just returns `Identifier`, so code that wants the underlying `NavFix` (position, country, mag var) has to look it up again. The positional constructor takes a `float` magVar and no owner, so callers holding a double variation must cast, and they must set `Owner` afterwards. Approach code that asks whether a waypoint belongs to a procedure turn has to inspect `Leg.Type` itself. The altitude code now uses `IsIf` instead of comparing `Type` to "IF", and the approach and transition code wants the fix, the owner and the leg conversion on `Wpt` directly.

I'll make `Fix` return `Tag` when it is a `NavFix`. Otherwise it builds a new `NavFix` from the waypoint's identifier, name, position, country code and mag var, so it never returns null. That copy is new on every call, so reference comparisons on it won't hold, and any caller still treating `Fix` as a string needs a look. The constructor will take a double and store it as float, which loses some precision but keeps `MagVar`'s type. The owner defaults to null, so existing calls still compile. An explicit conversion from `TERPLeg` reuses the leg constructor. `IsProcTurnPoint` is true only for a non-null leg of type PI. Making `FirstSpeed` a plain `int` means callers using `HasValue` or `??` on it, and any mapping that can yield null, probably need adjusting.

Tests should cover these cases. `Fix` returns the tagged `NavFix`, or a copy with matching identifier and position when there is none. `IsProcTurnPoint` is false with no leg and true for a PI leg. The constructor keeps the owner and the mag var. A cast from a leg gives a TERPLeg-typed waypoint.